The hero "lian xie" (bond) panel opens with no text telling the player which bond is selected or what it does. Pressing the activate button on a bond that is already active does nothing, with no feedback. After a successful activation the panel also stays silent. Players should see the selected bond's name and description on the panel. They should also get a message both when activation succeeds and when they press activate on a bond that is already active.

Today, when the panel is shown it records mMainHeroId and selectedLianXieId from the argument and clears mMaterialHeros, but nothing on screen shows what the bond is. OnClickLianXie returns early in two cases: when no bond is selected, and when the hero's activeLianXie already contains the selected id. Both are silent. OnSHeroLianXie adds the id to the hero's active set and clears the materials, also without feedback. I'll add a label field, txt_lianxie, which probably still needs its lookup wired in the constructor. On show I fill it from cfg.HeroLianXieCfg.Get(selectedLianXieId) as "name: desc", and I fall back to an empty string when the config lookup returns null, so a zero or unknown id doesn't throw.

I'll split the early return. The zero id stays silent, because there is nothing to report. The already-active case shows a UIMessageBox on LAYER_ALERT with text taken from cfg.Strings by ALREADY_ACTIVE_TIP_ID. I'll reuse that same tip after the server confirms activation, since at that point the bond is active. The constant needs to exist with a matching strings entry. A test should check these things: the label text after showing the panel; that clicking activate on an already-active bond sends no CHeroLianXie and shows the message box; and that SHeroLianXie marks the bond active and shows the box.